The foundation-plan command no longer builds. The same layout constants (section scale, title allowance, millimetre-to-feet factor) are declared in several parts of the partial class PlantaCimentacionCommand, and the compiler rejects duplicate members. Each shared value and helper type should have exactly one declaration for the whole class, and the sheet and section layout should keep the same numbers as today.

This part of PlantaCimentacionCommand declares several members: EscalaCorte = 25, TituloCorte = 14, FeetPerMillimetre = 1/304.8, Gap and InfoColumnX (10 and 620), and the FoundationFrame record. Other parts of the same partial class also declare EscalaCorte, FeetPerMillimetre (written as 0.0032808398950131233) and TituloCorte (14.0). In a partial class these are the same member declared more than once, which the compiler rejects. The values agree: 1/304.8 is that decimal factor and 14 equals 14.0. So this is a question of ownership, not of numbers. One fix would be to give each file its own renamed copy. I reject that because the copies could drift apart, and the new helper code, for example IsCropFitting, already expects one shared FeetPerMillimetre.

I plan to remove the duplicates from this file and leave one declaration of each value for the whole class. Gap, InfoColumnX and FoundationFrame go from this file too. I still need to confirm that each remaining use of them finds exactly one declaration elsewhere. Before removing them I also need to check that no remaining part relies on them being declared here. The same cleanup touches other call sites: Eje is renamed to Axis on GridLabel, and AssignCodes is renamed to AssignTypeMarks. Those need to be consistent across every part. A test should first confirm that the class compiles. It should then check that the layout numbers are unchanged: the section scale is 25, the title allowance is 14 mm, and IsCropFitting gives the same result as it would with a factor of 1/304.8.